The topology combine routines in this class use two cryptic local names throughout. `acl` holds `this` and fronts every helper call. `fo` is the scratch `Object` passed by reference to `__Global.FreeObject`. Neither name says what it is for, which makes the free-and-null-out sequences and the helper calls harder to follow when tracing ownership bugs. Every method in the file should use names that state their role plainly. Behaviour must not change at all: the same objects are freed at the same points and the same helpers are called. This is a readability cleanup only.

Most combine methods here start by copying `this` into a local `DRAROVEL_Topology acl`. It then calls helpers such as `computeTolerance`, `appendShapeParts`, `fixCrossVertices`, `buildEdges`, `findNextBreakVertex`, `traceContourPart`, `addVertexToShape` and `addPointToShape` through it. The reason for the alias is unclear. The name `acl` gives no hint that it is simply the current instance.

Freeing works the same way everywhere. A contour, vertex or shape is copied into an `Object fo`. That goes to `__Global.FreeObject(ref fo)`, and the result is cast back into the original variable so it ends up nulled. This happens a lot: contourA and contourB on the empty-input early returns, contourOut after `Write2Shape`, contour1 and contour2 at the end of the edge-walking routine, pointA, and empty results.

The point-count branches also free a one-point multipoint after reading its point and replace it with a `DRAROVEL_ShapePoint`. Reading `fo` each time, I have to work out that it is just a by-ref carrier and not a real object.

I plan to rename `acl` to `self` and `fo` to `toFree`, and do nothing else. `self` matches what the variable is. It also matches the sibling file, which already calls helpers through `self.` (for example `self.firstInteriorNotUsed`, `self.makeDPoly`). That file is getting its own temporaries renamed in the same spirit, so the two stay consistent.

I could drop the alias and call the helpers bare, or on `this`. But that touches the structure of every call. I would rather keep this a pure rename, where a reviewer can check each line mechanically.

I also considered wrapping the free-and-reassign pattern in a generic helper. That would change the shape of code that depends on `FreeObject` nulling through `ref`, so I am leaving the pattern itself alone.

Scoping needs care. Several methods declare `Object fo` inside both the `if (fr.IsEmpty)` block and the nested `else` block. Renaming both to `toFree` stays legal because the scopes are sibling, non-overlapping blocks.

In the edge-walking method there is already a variable `o` that is the return value. It must not be confused with `fo`, and I must not touch it.

The casts after freeing stay exactly as they are: `(T_Contour)`, `(T_Vertex)`, `(Object)`, `(DRAROVEL_Shape)`. So do the existing comments about ownership, such as the note that both input contours are freed and callers must not reuse them.

I need to make sure no `acl` or `fo` remains anywhere in the file. Any leftover would either fail to compile or, worse, silently refer to the wrong thing in a nested scope. I should also grep the rest of the partial class for other uses of these names before assuming the rename is complete.

No new behaviour means no new test logic. The existing combine tests should still pass unchanged and pin down what matters:
- empty first or second contour: union and symmetric difference return the other shape's parts; intersection returns null; a non-intersection operation with an empty second contour returns the first shape's parts
- empty results come back null, and non-empty ones come back unlocked
- single-survivor multipoint results come back as a point shape.

A clean build plus those cases is enough to confirm the rename is behaviour-neutral.